For vertical separators, the surge and hold-up times on the levels tab come out wrong. This affects both the two-phase and the three-phase vessels, and for three-phase it affects both the light and the heavy liquid. The level band is scaled by the vessel diameter alone, when it should be scaled by the vessel's cross-sectional area. The results are therefore off by a factor that depends on the diameter, so a designer cannot trust them for sizing. These times should come from the liquid volume held between the levels, divided by the flow.

In the vertical branches of the level calculation, both two-phase (GetTipoVert2F) and three-phase (GetTipoVert3F), the quantities longitud_mojada and Volumen_min are computed as VesselDiameter times a level difference. Each is then divided by the liquid flow and by 60 to give minutes. For the heavy phase, longitud_mojadaH and Volumen_minH do the same with the interface levels. Diameter times height is not a volume. The time only makes sense if the numerator is the liquid volume in a vertical cylinder, which is π/4·D² times the height of the band. So the fix is to replace D with the cross-sectional area in all six expressions.

I could compute the area once in a local and reuse it. But the surrounding code writes each expression inline, so I'll keep that style and write Math.PI / 4 * VesselDiameter ^ 2 * (…) in each. The variable names stay as they are, even though longitud_mojada now holds a volume. The horizontal branches are a separate question and I'm not touching them here. The same goes for the existing behaviour where the two-phase branch leaves TextBoxSurgeH and TextBoxHoldupH untouched. As the comment notes, a zero flow still gives Infinity or NaN, because everything is Double. Units must line up: VesselDiameter and the levels are probably in metres and the flows in m³/s, so the division by 60 gives minutes. I should check that those stored values really are in SI units before relying on this.

A test should pin the corrected values with a vertical three-phase case where the flows come from retention times. Take D = 120 in, NLL 1.8, INLL 0.9, with τ 4 and 5 min. Then set the levels HLL 2.4, LLL 1.5, IHLL 1.2, ILLL 0.45, run the level calculation, and assert surge and hold-up for light and heavy as 2.7, 1.3, 1.7 and 2.5. With the old diameter-only formula those figures would be different, so the test catches a regression in either phase.